The group-chat launch paths in this fragment start the Chat activity with a bare literal `1` as the "Type" extra. Nothing says that `1` means a group chat. Use the shared, named chat-type value so the intent is clear and stays in step with what the Chat activity expects.

In two places the fragment opens the Chat activity with "ID" set to groupId and "Type" set to the literal 1. One place is nested inside a callback; the other is a more direct path. The 1 is a magic number. Its meaning as "group chat" is only implied. If the numbering in the shared enum changes, these call sites would quietly send the wrong type. The project already has a UidType enum in Bellanex.Interfaces with a GroupChat member, so I import that namespace and pass (int)UidType.GroupChat in both places.

The int cast is needed because PutExtra takes an int overload, and the receiving side probably reads the extra as an int. I should confirm that UidType.GroupChat really equals 1, or else that the Chat activity reads "Type" through the same enum. Otherwise the behaviour changes. A test should pin down that both paths launch Chat with a "Type" extra equal to the GroupChat value.